Two problems in the BC-600 viewers. On the Topology tab, if "Use station order" fails on the recorder (for example because the tester's channel is gone), the error is only logged. The user sees nothing, and the view stops refreshing until something else restarts it. On the Trends tab, "Save As" stays enabled for the current trend file while a trend is still recording into it. A failed station-order write should show an error and leave the view refreshing. Save As for the current file should be offered only while no trend runs.

In the topology viewer, the station-order handler ends in a catch block. That block publishes the exception to m_logger and does nothing else. Its own comment says the caller gets no indication. The handler probably sets m_isRefreshStopped before it writes to the recorder, so incoming updates don't overwrite the order being sent. The success path probably clears the flag again. On failure, nothing clears it. The viewer then ignores refreshes for good and leaves the user with a stale view and no explanation.

The fix belongs in the catch block. I keep the logging, show ExceptionMessageBox.ShowFriendlyErrorMessage with the generic MsgErrorCaption and MsgEx texts, and set m_isRefreshStopped back to false so refresh handlers behave as they do after a write. I could restructure the handler with a finally that always resets the flag. But I'd need to check that the success path doesn't depend on the flag staying set until some later callback. Resetting only in the failure branch is the narrower choice.

The Trends problem is in SetButtonState. The condition for tsBtnMainSaveAsNetworkState has two parts joined by OR. The first part requires a recording channel, no running trend, and an existing m_currentLogFilePath. The second part is just File.Exists(m_currentLogFilePath). That makes the first part pointless: Save As is enabled whenever the file exists, including while a trend is writing to it. I could drop the second part entirely, but then non-recording channels could no longer save a loaded file. So I limit the second part to !isRec. Recording channels then need the trend to be stopped, and non-recording channels behave as before. The interval combo and the load button right next to it already check RunningMeasurement for Trend, so this brings Save As in line with them.

Both tests run against the live connected BC-600 through WithConnectedBc600. For Topology, I set the DP channel's m_channelID to an unknown id, 0xFFFE, so the recorder refuses the request. I also load m_pbt3TopoInfo from the viewer's topology holder and invoke btnUseStationOrder_Click. The assertion is that m_isRefreshStopped is false afterwards. The finally block restores the real channel id and the StationViewerSettings AutoSortDistance value, since the handler may change that setting. I still need to check that the new message box doesn't block when it runs under the test harness.

For Trends, I write a small trend file, point m_currentLogFilePath at it, call SetButtonState, and expect Save As to be enabled. The test then enables the trend feature on the tool for its own duration and starts a trend on the DP channel with one station and a TimeInterval of 1. It sets the path again, because starting a trend may change it, and expects Save As to be disabled. The finally block stops the trend and reverts the tool state so later tests aren't affected.